In the shop screen the harness builds, the panels the game shows and hides by sliding them sit at the camera from the start. Now that taps only reach things in view, the test harness treats them as open and tappable. They should start hidden, out of the camera's view, until the game opens them.

Today the shop builder creates its sliding panels (the CreditsPlane ones, made through Panel and the armour-repair setup) and leaves them at their built position. That is probably their local origin, right at the screen's camera. The new touch check in Game.Visible uses InView, which counts a point at the camera itself as in view, so every panel counts as on screen. "tap" would reach buttons inside panels the player cannot see yet. In the game these panels rest at a hidden place behind the camera and CreditsPlane moves them forward to show them. So the fix is to give them that starting place, a local z of -10, behind the camera.

I set the position in one pass over screen.GetComponentsInChildren<CreditsPlane>() after everything is built, not inside Panel. That way any CreditsPlane under the screen is covered, however it was made. I still need to check that CreditsPlane's own show and hide movement agrees with this resting spot and with the camera's facing. A test should pin down two things: a control inside an unopened shop panel cannot be tapped, and it becomes reachable once the game opens that panel.